The laser hacking link has no impact effect where it meets its target, so it looks flat. The prefab container needs a sparks effect to be available, the same way the other hacking prefabs are, so the link can show sparks at the contact point.

Today this file builds the hacking link prefabs and the health powerup, and registers the powerup under "HealthPowerup". Nothing here fills in a sparks prefab on PrefabContainer. The container is filled in one place, which already calls CombatContainer(p) and SocialContainer(p). Following that pattern, I'll add a per-area HackingContainer. I'll create the sparks object as a prefab with a ParticleSystem in the same setup method that builds the powerup and keep it in a static field. HackingContainer then sets p.Sparks from that field. I'm not doing it through Resources.Register, because the link reaches it through the container, not by name.

The container setup has to call HackingContainer(p), and PrefabContainer probably needs a Sparks field; I still need to check that. The order matters: sparks must be created before the container is filled, or p.Sparks ends up null. That should be checked, and a test should confirm that p.Sparks is set and has a ParticleSystem. I'll also update the header comment to mention the sparks.